The protected helper in MonsterBase that clears all markers is misspelled as "MakerDelete", while every related member uses "Marker". The typo makes it hard to find and easy to mistype in monster subclasses. It should be spelled consistently, and every caller should be updated.

MonsterBase keeps its attack markers in m_Marker. Most of the marker API is spelled correctly: MarkerInit, MarkerStart, m_MarkerNum, m_MarkerNode, m_MarkerWait. The one exception is the method that destroys all markers, which is named MakerDelete. It returns early when m_Marker is null. MarkerInit and MarkerStart call it first to clear old markers. Subclasses also call it directly. Byakko does so at the end of its dive attack and when a skill hits during mDiveAtk. Seiryu does so before its breath motion and on skill damage. Jashin does so when its hand press or beam animation ends and on skill damage.

I am renaming the method in place rather than adding a correctly spelled wrapper next to the old one. It is protected, so only subclasses can reach it, and keeping both names would just keep the typo alive. The method body stays as it is. Every call site has to be updated in the same change, or the subclasses will not compile. I still need to search the project for any other MonsterBase subclass that calls the old name. Nothing changes at runtime, so a clean compile is the real check.